The "could not reach Velroria" error text is written out separately in the account dialogs, the account page and the subscription page. The copies can drift apart. Every place that reports a network failure should show one shared sentence, worded the same as the sign-in flow.

The catch blocks for HttpRequestException in AccountDialogs each pass a literal "Could not reach Velroria. Check your internet connection and try again." to ShowError. Two of them also set a.Cancel = true so the dialog stays open. AccountPage and SubscriptionPage each repeat the same literal. AppHost already holds that exact sentence as UnreachableMessage, and its doc comment says it exists so the sign-in dialog and the account menu word it identically. But the constant is private, so the other classes could not use it. I'll make it internal and point every copy at it. That is simpler than adding a second constant or a resource string, which would bring back the duplication.

Behaviour in the dialogs does not change. The Cancel flags and finally blocks stay as they are. Only where the text comes from changes. Alongside this I'm renaming a few things for clarity: Do becomes Guard, Current becomes CurrentPlanKey, and other becomes differentEmail. A test could simulate an HttpRequestException in a dialog and on each page and check that the shown message equals AppHost.UnreachableMessage.